ScanElementGeometry in the FenraNex exporter carries redundant assignments. geomElem is declared as null and then assigned on the next line, and nSolids is reset to zero although nothing has changed it since it was initialised. Tidy these up without changing behaviour, so the method is easier to read.

ScanElementGeometry declares geomElem as null and immediately overwrites it with e.get_Geometry(opt). Folding that into one initialised declaration changes nothing. It then sets nSolids to 0 at declaration and again to 0 just before calling ScanGeometryObjects. Between those two points there is the null-geomElem fallback that builds opt2. Judging by the lines I can read, that block never writes to nSolids, but I still need to check the part of it I can't fully see before dropping the second reset. If something in there did increment the count, the reset would matter and would have to stay.

I'm keeping everything else as it is: the fallback logic, the single-material lookup, and the call that passes nSolids in and assigns the result back. The method should behave exactly as before. No other code needs to change. A test would export an element with solids, and one whose first get_Geometry call returns null, and confirm that the solid counts and output match the current behaviour.